The same user-facing error texts, "The request timed out…" and "The host did not answer…", are typed out as separate literals in several places. Copies can drift apart, and rewording or translating a message means hunting down every copy. Each message should have one shared definition that every caller uses, so the wording stays consistent.

Right now this file hardcodes "The request timed out. Check your connection and try again." in the TimeoutException thrown after killing a process that is not done. It hardcodes "The host did not answer. Please try again." twice: once when a HostResult is null, and once when the info lacks version or apiBase. The same literals appear in the dashboard's status and link handling and in the link-timeout path elsewhere. I'm pointing all of them at shared constants, HostResult.NoAnswer and Dashboard.TimedOut. Alongside these go Dashboard.ExpiredHere, CouldNotLink and NoConnectionSettings for the link messages.

I keep the existing text in each constant so users see no change. I put NoAnswer on HostResult because it describes the host's reply. TimedOut sits with the other user-facing Dashboard strings. The behaviour stays the same: the same exception types, the same null checks, and the same ExitCode/Ok test. A test should check that a null result and an incomplete info both produce HostResult.NoAnswer, and that a timeout throws with Dashboard.TimedOut. I still need to check for any other copies of these strings left elsewhere in the project.